When a player returns after being away, the idle gold payout ignores their damage multipliers. A player with an active Dimension Shift and New Game Plus time cubes is paid, and credited with kills, as if they had only base hero DPS. Offline earnings should use the same multiplied DPS the player had when they left, or the bonuses feel worthless across sessions.

SaveLoad restores Arena, then Heroes, and later Skills, ActiveAbilities, Stats and NewGamePlus. The idle payout runs after every section has loaded and uses the restored DPS. The total still comes out at base rate, so Heroes.FromJson probably computes or caches the hero DPS while it loads. At that point the active abilities and time cubes still hold their defaults, so the cached value leaves out their multipliers. I could make Heroes recompute DPS lazily, or force a recompute just before the idle calculation. But the simplest fix is to load ActiveAbilities and NewGamePlus straight after Arena and before Heroes, so the multipliers are in place when hero DPS is worked out. I still need to check that neither of their FromJson methods reads hero state, because after the move that state will not be loaded yet.

The idle-gold test should start from a save with arena index 1 and 5 time cubes. It buys one hero, presses Dimension Shift, and returns an hour later. That is 5 DPS × 1.1 × 1.5, which truncates to 8 whole DPS. Over 3600 s at half rate that is 14400 damage. The test should pin Heroes.GetDPS at 8, gold at 960, White kills at 1440 and Red kills at 2880, and check that the idle summary still shows.